The Crystal report wrappers for the report units (here the VergleichsUmsaetzeNachVeranstalter unit, and BankSaldo, Kundendaten, Kontenblatt, Budgetierung and others) still carry the Borland unit-name attribute and, on the cached variants, a toolbox-bitmap attribute. These should go. Each nested Meta metaclass should also get a static slot for an instance of itself. Every report unit should follow the same pattern.

Today the cached wrapper, CachedVergleichsUmsaetzeNachVeranstalter, has two attributes. One is TUnitNameAttribute with the unit name. The other is ToolboxBitmapAttribute, which points at "report.bmp" via typeof(CrystalDecisions.Shared.ExportOptions). The ReportClass-derived VergleichsUmsaetzeNachVeranstalter has only the unit-name attribute. Each class nests a Meta metaclass. It derives from Borland.Delphi.__na21253d601aa31a4612b438b, is marked CLSCompliant(false) and ComVisible(false), and its constructor sets FInstanceTypeHandle to the outer type's handle. I will drop both attributes from the outer classes and leave the nested Meta attributes and constructors as they are. I will also give each Meta a static field of type Meta. The field names (nh, ni, and oh, od, nf and so on in the sibling units) are unclear, but each one is distinct, so I keep them unique.

The same edit has to go into every report unit, not only this one. If the units differ, they drift apart. I still need to check whether anything looks up TUnitNameAttribute by reflection, or depends on the toolbox icon at design time. Whether the new static fields are assigned anywhere also needs a look. A test should check by reflection that the outer classes no longer carry these attributes. It should also check that Meta still reports the correct type handle and that each Meta declares exactly one static field of its own type.